When NextStep or PreviousStep hits the min or max limit, the caller gets back a time value and a range and factor that may not match each other. NextStep even returns the value already pushed onto or past the limit, unrounded. At a limit, both methods should keep the last valid value, and range and factor should describe that value, so callers never get an inconsistent triple.

In NextStep the loop adds step and, if timeValue is now at or beyond max or at or below min, returns right away. The caller then holds a value sitting on or past the limit that was never rounded, which the doc comment admits. PreviousStep already undoes its step when it hits a limit or would underflow (the timeValue < step check). But neither method recomputes range and factor for the value it returns. Those outputs probably still reflect an earlier pass through the loop rather than the value actually kept.

I'll make both limit branches behave the same way. First undo the step (subtract in NextStep, add back in PreviousStep). Then run CalculateTime on the kept value so range and factor describe it and timeValue is rounded back. Just restoring a saved copy of the value would still leave range and factor stale, so recomputing is the simpler fix. The NextStep doc comment and both inline comments need updating.

A test should start at 300000 with step 1000 and max 301000. NextStep should then leave the time at 300000, with range 0 and factor 5. PreviousStep with min 299000 should also keep 300000 and factor 5.